The default technology form declares and creates its import/export helper by the bare name ImportExport. That name is ambiguous: more than one ImportExport type is reachable from the form's imports. The form needs to bind unambiguously to the default-technology import/export so the project builds and the right operations run.

In frmDefaultTechnology, m_DefaultTechImportExport is declared WithEvents as ImportExport and created with New ImportExport(), then set Asynchronous so its Before and After events begin and end the processing state. The bare name resolves through the file's imports. The library probably exposes several ImportExport classes under different collection namespaces, plus a BRIVORIO.KBMDAL.ImportExport namespace. So the unqualified name is ambiguous or points at the wrong class, and the event handlers bound to it would not match.

I could fiddle with the Imports or add an alias. Writing the full BRIVORIO.KBMDAL.Collections.DefaultTechnology.ImportExport at both the declaration and the construction is more explicit, and it matches how PartsFeatures now qualifies its PartsFeaturesProcesses.ImportExport. The event handlers declared with Handles m_DefaultTechImportExport still need a look: their signatures must match the events on this class, since some event signatures elsewhere are changing too. A build plus an async import and export run should confirm that the Before and After events still toggle processing.